The battle-button input test fakes the scene. It hand-places boxes named Bt_8 and Bt_9, forces Battle.Starting and Battle.isPlay on, and clicks raw screen coordinates. So it never checks that the real battle GUI's speed and pause buttons work in a battle that is actually running. The test should drive a genuine battle and press the real buttons.

Right now the test builds a bare scene and parents two Box colliders named Bt_8 and Bt_9 at fixed positions. It sets Battle.Starting and Battle.isPlay directly and then clicks at (500, 500) and (500, 800). That only proves the raycast hits boxes I put there myself. It says nothing about where the game's real battle buttons sit, or whether entering a battle actually turns input on. The other suites now enter a real battle through TestWorld.ToBattle, so this test should do the same and click the buttons by name through TestWorld.ClickGui. That stops the test from depending on hard-coded pixel positions.

The assertions stay the same. Bt_8 should set Time.timeScale to 2. Bt_9 should toggle infoBattle.isPause, taking timeScale to 0 and back to 2. Once sWin.Stopped is true, Bt_8 should leave timeScale at 2. I should probably check that ClickGui finds Bt_8 and Bt_9 under the real GUI and clicks at their on-screen positions.